Newer code that opens dialogs and looks for files from older versions expects the shared owner-window holder to answer under more names. It also expects that holder to give the user's application data folder. Today those names don't exist, so the new code can't build. The aim is for every dialog to keep using the same owner window, and for the old data folder to be easy to find.

Right now this static class offers `OwnerWindow` and an alias `Owner`, which simply returns `OwnerWindow`. New helpers, such as the notice dialog that takes an `IWin32Window owner`, probably reach for the owner under the other names `MainWindow` and `DefaultOwner`. I could rename those callers instead, but thin aliases are cheaper. They follow the pattern `Owner` already uses, and they keep a single source of truth. Each alias is an expression-bodied property that reads `OwnerWindow` on every call. So if `OwnerWindow` changes at run time, every alias follows, and all dialogs stay parented to the same window. Null behaves the same across all of them.

I also need a property, `Value`, that returns `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`, because older versions kept their files there. The name is unclear in this class, but it is what the callers expect. This needs `using System`. `GetFolderPath` can return an empty string when the folder is unavailable, so callers should probably check for that. Tests should confirm that each alias returns the same instance as `OwnerWindow` and that `Value` matches `GetFolderPath` for ApplicationData.